This RxControl file does not build cleanly. Bare `Common.isApiInfo` is ambiguous with other `Common` types in scope. It also pulls in iProCloudAPI data namespaces it does not need. The project-wide cleanup needs it to compile and to resolve `Common` to the iProCloud utility class without changing any behaviour.

Right now the file imports both `iProCloudAPI.Data` and `iProCloudAPI.Data.element` alongside `iProCloud.Util` and `iProCloud.Util.RXCommon`. The bare name `Common` in `if(Common.isApiInfo)` then probably matches more than one candidate, or matches the wrong one. Sibling files in the same cleanup fix this the same way. They drop the unused API usings and qualify the call as `Util.Common`. Inside `namespace iProCloud.iProControl.RxControl`, `Util` resolves to `iProCloud.Util`, so the check guarding `mApiConn.OpenDB(1, astrFromDate, astrToDate, -1)` reads the same flag as before.

I prefer qualifying the name over adding a using alias. An alias would have to be kept in step across many files, while `Util.Common` is explicit at the call site. I still need to check that nothing else in the file relies on types from the two removed namespaces. Any such use would break the build. A successful compile is the real test. Behaviour should be unchanged: `OpenDB` runs only when `isApiInfo` is true.